The game handler and player scripts use short, cryptic local names such as `ehand`, `p`, `s` and `sp`, and some casts and conversions that add nothing. Anyone reading the winning-hand highlight, the chip and pot formatting, or the purchase handling has to work out what each value holds. I want these locals and parameters to have descriptive names and the needless noise removed, so the code is easier to follow. Nothing players see should change: the same hand name, chip labels and purchase requests as today.

In `HighLightWinningCards`, a local named `ehand` starts as an empty string. In both the Omaha path and the other path, it is set from `MsgSettings.GetInstance.GetMsgById((40 + hand).ToString())` and then passed to `UpdateTxt` on the `m_gameWinningHand` element. The name says nothing about what it holds, which is the localized name of the winning hand. I'll call it `handName` and rename every assignment and use inside the method. The value and the message ids stay the same. If a path returns early or never assigns it, it is still the empty string, as now.

The same method creates `m_gameWinningHand` with `Instantiate(...) as GameObject`. If `m_uiElementPrefab` is a `GameObject`, the generic overload already returns a `GameObject`, so the cast does nothing and can go. I still need to check the field's declared type. If it is a plain `Object`, dropping the cast would break the assignment, so I won't assume.

The other partials and `Player` have the same problem. In the chip and pot formatters, `p`/`s` become `chp`/`chipsStr`, matching the name `Player.UpdateChipBalance` already uses. `sp` becomes `prefix`, and the `m_`-prefixed locals in `PurchaseSuccess` lose the prefix that wrongly marks them as fields. `float.Parse(x.ToString())` becomes a plain implicit long-to-float conversion. That skips a pointless string round trip and should produce the same float. For testing, everything has to compile, and a few sample values should still produce the same K/M/B/T labels and the same winning-hand text.